A typed "click Script.Method" line cannot reach pointer handlers such as OnPointerDown or OnPointerUp. Those methods take a PointerEventData parameter, so the host reports "no handler". Games that hold a finger down, like pulling a hair, therefore cannot be played from typed lines. Such clicks should press and release the way a finger would.

Today, when the target is not a Button, the code looks for a public method on the script by name. It requires zero parameters when the line has no argument and one parameter when it has one. It rejects non-void methods and names matching NotButtons, then invokes with null args or one converted argument. A handler like OnButtonPressed.OnPointerDown(PointerEventData) has one parameter but is clicked with no argument, so it never matches and an ArgumentException is thrown. I would rather not let users type an argument for it, since no Argument conversion yields a PointerEventData. So I'm adding a fallback lookup. It applies only when the argument is null and the method's single parameter is exactly PointerEventData.

When that fallback matches, I pass a fresh PointerEventData. The existing zero-parameter match still comes first, and the void and NotButtons checks still apply. The new PointerEventData constructor takes no argument, so no EventSystem has to be supplied. I'll add a test that calls TouManager.GameStart, then OnPointerDown, waits some frames, calls OnPointerUp, and asserts one successful pull and the diamonds text.